The side panels (template editor, project properties, custom fields, comments) sit on their own base class. That class repeats what the main view base already does: it hooks the active-project event, and the properties panel hooks the selection events itself. I want all of these views on one base, so that project and selection changes reach every view in the same way.

Today the view base, probably SlicrView, handles an active project change by clearing SelectedSegment and SelectedSlice and then calling its abstract ProjectChanged. It also wires the two selection events to an abstract SelectionChanged. ProjectPanel wires the same project event to its own abstract Bind, and ProjectPropertiesView subscribes to both selection events by hand. Because both hooks are abstract, a panel cannot move onto the view base without stubbing out members it does not care about.

My plan is to make SelectionChanged and ProjectChanged virtual with empty bodies. I will add a virtual Bind that by default forwards to ProjectChanged with this as sender and empty event args, and have the project handler call Bind. Existing views keep working without edits, but any override that reads sender should be checked, because sender is no longer the application. The panels can then drop ProjectPanel and override Bind. ProjectPropertiesView overrides SelectionChanged to rebind.

I still need to check that SlicrView's constructor covers what ProjectPanel's did, namely Name, Text and Type. Clearing the selection may raise the selection events, so ProjectPropertiesView can probably rebind more than once per project switch, which is harmless. Tests should confirm two things. Switching projects rebinds every panel. Changing the segment or slice selection updates the property grid.